The hardware-query helpers read the baseboard serial number and the processor address width through WMI. They never release the searcher or the result collection they create, so native WMI resources stay held until the garbage collector runs. These objects should be released as soon as each query finishes, and the returned values must stay exactly as they are today.

Right now the baseboard method builds a ManagementObjectSearcher for Win32_baseboard and loops straight over QuerySN.Get(). The collection that call returns is never stored, so nothing can dispose it. The processor method declares myObj as null, assigns it from mySearch.Get() afterwards, and disposes neither the searcher nor the collection. Both ManagementObjectSearcher and ManagementObjectCollection are IDisposable and wrap COM objects, so leaving them to finalization keeps resources alive for no reason.

I'll use using declarations instead of wrapping each body in a nested using block. Everything stays in scope until the enclosing block ends, which covers the foreach loops and the later use of the results. For the baseboard query I first need to put the Get() result in a local so it can be disposed. In the processor method, the null initialisation and the separate assignment fold into one declaration. Using declarations need C# 8, so I still need to confirm the project's language version. The existing try blocks, the first-baseboard and last-processor choices, and the empty-string and null defaults all stay as they are.